In the chat panel, the customer data that arrives for this panel's customer is parsed and then thrown away, so the agent never sees the customer's notes. The Info page's tab also never shows who the visitor is or their status. Show the notes on the Info page, and have its tab carry the visitor's name with their status.

Today AppClient_AllEvent accepts customer data only when parameters[1] matches this panel's customer. It builds a CustomerData from parameters[2] with FromXml and then does nothing with it. UpdateStatus builds a text string from the visitor's name. It appends a status marker only when a known user is not ONLINE, and appends "(Offline)" when the client cannot find the user. That string is then never used. So the data and the label already exist; they just never reach the UI.

To fix it, I walk data.Note.Rows and join each row's NoteText with "\r\n". I trim the result so no trailing break is left, and pass it to SetHtmlText under "Notes". I assume SetHtmlText fills the Info page, but that still needs a check. If there are no note rows, this yields an empty string, which clears the field. At the end of UpdateStatus I set detailsPage.Text to the built text. The doc comments on both methods need updating to match. A test should check that only matching-user data sets the notes, that several notes appear in order, and that the tab shows "(Offline)" for an unknown user.